The designer-style initialization code in the BNCSUI forms packs every child control into a single enormous AddRange line. In the pending orders form, for example, the pnlButtons and form-level Controls.AddRange calls each list ten to twenty controls on one line. These lines run far past any reasonable width. That makes them hard to read, and it makes reviews and merges painful, because touching one control rewrites the whole line. The same problem appears across several sibling forms. I want these calls laid out readably. The forms must behave exactly as before: same controls, same order, same parents.

Right now the InitializeComponent body calls this.pnlButtons.Controls.AddRange and this.Controls.AddRange with the whole control array written inline on a single line. The pnlButtons array holds cmdOrderModify through btnExport. The form array holds lblErrMsg through lblAvgSellprice. Nothing is functionally wrong. The issue is readability and diff noise: one edit to the list shows up as a change to a huge line, and the line is impossible to scan on screen.

My plan is a purely cosmetic reflow. I open the array initializer on the AddRange line, wrap the elements onto indented continuation lines at a roughly consistent width, and close the brace and paren on the last element line. The alternative would be one Controls.Add call per control. I'm rejecting it because it changes the shape of the code more than needed and risks subtly altering ordering. Keeping AddRange with the same element sequence matters because insertion order sets the z-order and docking precedence in WinForms. Reordering even one element could change the layout, for example pnlButtons relative to fpBuy and fpSell. So every identifier has to stay in exactly its current position, and I must not drop or duplicate one while wrapping. The Sheets.AddRange calls are already short, and the event wiring after them stays untouched.

The same reflow applies to the sibling forms that share this style. Those include the product conversion form with pnlProdConversion, the market depth form with its long Controls list, the trade allocation form, and the SIP/SWP book form with its nested panels. I'll apply the same wrapping convention in each for consistency. For verification, a test or a quick runtime check should confirm that each container's Controls collection has the same count and the same order of control names as before.